The Name tab cannot start a mail merge for the one name that is open. A user who wants a letter or label for a single person has to go through the Lookup tab. The Name tab should save the open name and merge it the same way Lookup merges its results, honouring the label number so earlier labels on a sheet are skipped. Then it should open the chosen merge document.

The Lookup tab already saves results as merge data and opens a merge document through MergeRecords, which takes a table and a label number. The Name tab has a MergeNameButton and a NameLabelNumberBox, but nothing handles the click yet. The simplest route is a click handler that does nothing when gNameID is 0. Otherwise it calls UpdateName, so unsaved edits such as a changed city go into the merge, and then hands myNameTable and the label number to MergeRecords. I would rather reuse that path than write a second writer for merge data. The Activity tab gets the same kind of handler.

The test should check several things for label number 2. MergeData.txt should have a header line, then one skipped line, then the name's row. That row should start with its NameID and contain the edited city. The database should hold the saved city, the document should open, and no dialog should appear. Making the fake document and polling until it opens already exists inline in the Lookup test. I will move both into shared helpers in Session so all three tests use them.